Calling UpdateAll or the detector-changed notifications on the fire and gas mapping managers from ordinary code is awkward. Each takes an object parameter that exists only for command binding, so direct callers must pass a meaningless null. These methods should be callable with no argument.

In the fire mapping manager, UpdateAll(object param) and NotifyFlameDetectorsChanged(object param) take a parameter that their bodies don't appear to use. UpdateAll sets breakChain and queues work. NotifyFlameDetectorsChanged marks every FireZone not up to date and, with auto-update on, queues the zones and visuals. The gas side has the same shape in UpdateAll and NotifyGasDetectorsChanged. The parameter is probably there so the methods can be bound as command or action delegates taking an object. That means removing it or adding parameterless overloads could break those bindings, or create overload ambiguity when a method group is converted.

A default value of null keeps the signature the same for delegate binding and lets direct callers write UpdateAll(). Both managers need the same edit so they stay consistent. Call sites elsewhere that pass null explicitly can be simplified, though they still compile as they are. A test should check that existing command wiring still resolves and that a parameterless call behaves the same as passing null.